Two problems show up in play. First, the camera shake drifts: the rotation keeps wandering further from where it started instead of jittering around it. Second, after level one ends, the end screen shows no collectible count, and the level timer keeps living into the next scene. The shake should stay tight around the original camera pose. The end screen should report the collected amount, and the timer should be gone once level two is reached.

CameraShake builds each new rotation by adding random offsets to transform.rotation, the previous frame's value. So the offsets accumulate like a random walk, and after a while the camera is nowhere near its starting orientation. The fix is to remember the rotation in Start and add the jitter to that fixed base every frame. Then the deviation stays within the current intensity times .2f. Clamping or re-normalising the drifting quaternion would hide the drift without removing it.

For the end screen, Level1to2 sets EndGame.finalTime1 but never sets finalAmount. I'll record the PlayerDeath collects count there. In Timer, the level == 2 branch marks the player dead but leaves the object alive, so I'll destroy it there too.

The tests should pin several things down. After a longer wait of 10, the camera is still off identity, but each component stays within a small bound (.003) of identity. The end-screen output shows "Amount: 0". No Timer remains in the scene.